In SwipeFooter, the plate-update block that runs after a page change (the part that moves plate angles on a looping swipe) is indented one level deeper than the code around it. It reads as if it sits inside the preceding callback block, though it does not. That makes the method hard to follow and invites mistakes when someone edits the looping logic. Please fix the indentation so it matches the real nesting. The code must behave exactly the same: same angle moves, same edge-index wraparound, same profiler sampling.

Right now, after `options.callbackChange(pageNow, pagePre, nowObj, preObj)` is invoked and its enclosing block closes, the method runs the plate-update section. When `pre != -1` and `options.loop` is set, a Right swipe moves the left-edge plate to `plateTbl[rightEdgeIndex].ang + ofsAngle` and advances both `leftEdgeIndex` and `rightEdgeIndex`, wrapping them to 0 once they reach `realNum`. A Left swipe mirrors this. It places the right-edge plate at `plateTbl[leftEdgeIndex].ang - ofsAngle` and moves both indices back, wrapping to `realNum - 1` when they drop below 0. Then `ProfilerUtility.EndSample()` runs. The logic is fine. The problem is that the whole section is indented one tab too far, so by eye it seems nested under the callback block when the braces make it a sibling.

The fix is purely a re-indent of that section by one level. I also need to rebalance the closing braces so their columns match the `if (pre != -1)`, `if (options.loop)` and direction branches they close. I considered pulling the ring-rotation logic into a helper while I'm here, since the Right and Left branches are near mirror images. That would change structure in a method I'm only tidying, and it would make any later behaviour change harder to review. So I'm keeping this to whitespace and brace placement only. Statements, conditions and comments stay as they are.

The risk in this kind of edit is a stray or misplaced brace that quietly changes scope. One example is `ProfilerUtility.EndSample()` ending up inside the `pre != -1` branch, which would unbalance profiler samples on the first page. Another is the Left branch becoming attached to the wrong `if`. I'll check that the brace count is unchanged and that `EndSample` stays at method level after the whole block.

For verification, the project should compile with no new warnings. A test of looping swipes should show identical results before and after. It should pin the wraparound: after repeated Right swipes from `rightEdgeIndex == realNum - 1` the index becomes 0, and after Left swipes from `leftEdgeIndex == 0` it becomes `realNum - 1`. Each moved plate's angle should sit exactly `ofsAngle` beyond the opposite edge. With `pre == -1` or `options.loop` off, no angles should change.